Filtering outlets by region and by category gives wrong results. Asking for the media of a region returns outlets from any region whose code merely contains the requested code, so region "4" also lists outlets that belong only to region "14". Filtering by a category works only for outlets that are in exactly one category. An outlet filed under two categories never shows up for either of them. Both filters should match one whole code in an outlet's list, so users see exactly the outlets that belong to the region or category they picked.

`GetAllMediaFromRegionId` wraps the lowercased region id in "%" and runs `RegionCodes like ?`. Since `RegionCodes` holds several codes joined with ":", that pattern matches any substring, so "1" matches "12:34" and "4" matches "14". The category search has the opposite flaw. Wildcards are added only for an empty category, so a non-empty category must equal the whole `Categories` string. An outlet with "1311:2121" therefore matches neither "1311" nor "2121".

I want the match to land on whole codes and still run as a single SQL query. One option is to load the rows and split the codes in C#, but that reads every row. Another is to chain several LIKE cases for start, middle, end and only-code, which is clumsy. Instead I'll surround the stored column with ":" in SQL (`':' || RegionCodes || ':'`) and search for "%:code:%". Every code, including the first and last, then sits between colons, and only a whole code can match. The same applies to `Categories` when the category is non-empty. The empty category keeps the "%%" pattern, which still matches every row. This relies on ":" being the only separator in both columns, which the existing comment suggests for region codes. It probably holds for categories too, but I should check the code that writes them.

`RegionCodeClicked` is currently recovered with `Replace("%", "")`. That would now leave the colons on the value, so I'll use `Trim('%', ':')`. A region code that itself starts or ends with ":" would be damaged by this, but that seems unlikely. Tests should use an outlet in two categories whose region code contains another region's code, such as region "14" against region "4". They should check that region "4" does not return it and region "14" does, with `RegionCodeClicked` set to "14". They should check that each of its two categories finds it while a partial code does not. An empty category should still return all outlets.